The conversion progress dialog sometimes reports success when the conversion did not actually succeed. If the input file is not a WAV at all, the worker fails, yet the dialog switches to its finished display. Converting μ-law to μ-law with a different sample rate, channel count or bit depth (for example 16 kHz μ-law to 8 kHz μ-law) is also treated as supported. The caller then thinks a usable file was produced. A failed or unsupported conversion should end with DialogResult.Abort, like a cancel, and show no extra message. Closing the dialog right after starting should also be handled cleanly.

When the worker finishes, the completion handler closes _FileWriter and then looks only at e.Cancelled. An exception thrown inside bgwConvert_DoWork, such as the header read failing on a file that is not a WAV, arrives as e.Error with Cancelled false. The handler therefore sets progress to 100 and shows the finished state. I will make the success branch require both e.Error == null and !e.Cancelled. Everything else goes to the existing else branch, which sets DialogResult.Abort and closes the dialog. That matches btnCancel, so callers need no new handling, and I will update the comment there to say "cancelled or failed".

The format check has a PCM branch but no fallback. The comment in DoWork claims the supported paths are PCM to PCM, PCM to uLaw and uLaw to uLaw. In practice, any origin that isn't PCM falls through to `return true`, which accepts μ-law inputs of any rate, channel count or bit depth. I will add an else branch that returns false when the uLaw-to-uLaw pair differs in those properties. The caller probably turns false into the "cancel after the header is written" path that the comment describes, which ends in Abort. I will still check that path. I will also make the comment state the same-rate, same-channel, same-depth condition.

There is also a timing gap. _Converting is set at the top of DoWork, so between btnCancel.Focus() and the worker actually starting, FormClosing sees false. It could then let the form close and tear down the stream under a worker that is about to run. I will set the flag on the UI thread just before RunWorkerAsync and remove it from DoWork. Closing during that window then takes the cancel route, and the flag covers the whole lifetime up to completion. I will reword its doc comment to match.

A test should write a text file named .wav and confirm the dialog returns Abort. It should also write a 16 kHz, mono, 8-bit μ-law file, convert it to the 8 kHz μ-law target, and expect Abort. In both cases no message box should be recorded, because these are silent aborts and not the output-file-creation error.